The tutorial help screens cannot build: the pitch-speed display and the controller hint layouts look up their localized text through calls shaped as `DB.GetId` and `DB.LocaleToLanguage`, which nothing provides. Those lookups need to resolve to real, localized text so the pitching tutorial pages build and show the right strings.

Today `SetPitchSpeed` shows the localized "no pitch speed" text when both `min` and `max` are 0. It shows `min` on its own when the two are equal, and otherwise falls through to a range. The localized branch calls `DB.GetId(DB.Group.cCommonGroup, DB.Item.cCommonItem, DB.Id.MP_PITCH_SPEED_JSONNIL)`. `DB` is used as a namespace, and a namespace cannot hold a method, so the call cannot resolve. The same form appears in the tutorial controller pages, for their hint ids and for `DB.LocaleToLanguage`.

I am putting the group, item and id enums in `DB`, with a static `DB.TextIds` class that builds a `LocId` keyed "group.item" plus the id name. I will repoint every caller to `DB.TextIds.GetId` and `DB.TextIds.LocaleToLanguage`. I prefer this to renaming the namespace, because `DB.Group` and the other enum references keep working unchanged. Only the numeric branches of `SetPitchSpeed` stay as they are. A test should pin that `SetPitchSpeed(0, 0)` asks for the `MP_PITCH_SPEED_JSONNIL` id under `cCommonGroup.cCommonItem`, and that equal non-zero values show `min`.